The DBWriteMode enum has no `Modify` or `VIEW` spelling, so callers must switch between `MODIFY`, `Edit` and `View` for the edit and view modes. Code that uses `DBWriteMode.Modify` or `DBWriteMode.VIEW` should compile and behave exactly like edit and view mode.

DBWriteMode already carries several aliases. For example, md_EDIT maps to Edit and md_VIEW maps to View. Adding `Modify = Edit` and `VIEW = View` in the same style gives new names without new values. The calendar grid, the DB controls and the editor form can then move to these spellings. Unchanged comparisons such as `Mode == DBWriteMode.View` and `DBWriteMode.MODIFY` keep matching, as long as MODIFY probably also resolves to Edit, which I still need to confirm. Renaming the existing members would break every caller, so aliases are the safer route.

Because the values are shared, some things still need checking. Any switch that lists both Edit and Modify, or View and VIEW, as separate cases will no longer compile. Calls to `ToString()` on a shared value may return any of the alias names, so code that prints or stores the mode name needs a look. A test should confirm that Modify equals Edit, VIEW equals View, and that Enum.Parse accepts the new names.